The self-tests need a way to measure how long a sword's swing lasts when a cap on swing time is in force. A speed the Gamemaker has ruled (pinned) should swing as slow as it was set, while an unruled speed should stop at the cap. Without this there is nothing to check that ruled speeds get past the cap.

The physics self-test has helpers that build a numbers sword and read swing seconds from it. None of them pins the attack speed or changes the swing-time cap. The cap sits in the live CombatTuning.Current, so a test that sets it directly would leave it changed for every check after it. My plan is a small helper that builds a sword with NumbersSword, clears all pins with UnpinAll, and then sets the attack speed. It uses Override when the speed should be ruled and SetStat when it should not. It then asks Player.SwingSecondsFor for the result under a chosen MaxSwingDurationSeconds.

To change the cap without touching the live tuning, I copy the config by serialising and deserialising it, set the cap on the copy, and swap the copy in. A finally block swaps the previous config back, so a throw cannot leave the capped tuning in force. The checks that call this should show two things. An unruled slow speed comes out at the cap. A ruled speed at the same value comes out longer than the cap, matching what was set. Whether SwingSecondsFor really honours pins still needs a look.